Every time a user opens the password prompt (the Senha form) from this screen, the dialog is shown modally and then left for the garbage collector. The window's resources stay allocated after it closes. Each modal dialog should be released as soon as it closes, so repeated opening doesn't pile up resources.

In this file there are five handlers that each create a new Senha form and call ShowDialog on it, and none of them ever releases the form. A form shown with Show disposes itself when closed. A form shown modally with ShowDialog is only hidden on close, so its window handle and any GDI objects stay alive until a finalizer runs. Users who keep opening the password prompt therefore leave a trail of undisposed forms behind them. The same pattern shows up in many other screens, for the Senha prompts and for dialogs such as Tabela_bat and Graf_Bat, so I'm fixing it the same way everywhere.

The fix is an explicit Dispose call right after ShowDialog returns in each handler. A using block would be the more idiomatic choice. I'm keeping the straight-line form because it matches the existing handlers and keeps the edit as small as possible across all the files. The cost is that if ShowDialog throws, the form isn't disposed. That's acceptable here, since the handlers already have no exception handling.

These handlers never read the dialog result or any property of the form after it closes, so disposing immediately can't break any caller. I should still check Senha itself to make sure it doesn't hand out references that outlive the dialog. A useful test would open and close the prompt many times and confirm that the handle and GDI object counts stay flat.